When a company is deactivated, its users can still log in with their credentials. Deactivating a company should also shut out its users, so that disabled businesses cannot keep operating through the desktop client. Users who have no company should keep logging in as before.

Right now GetByCredentialsAsync encrypts the typed password with _encryptor and returns the first user whose UserName and stored Password match. It never looks at the company, so deleting a business, which from the Businesses table's point of view means setting State to false, has no effect on login. I want to keep the check inside the same query. I add a condition that lets a user through when BusinessId is null, or when an entry in _context.Businesses with that IdBussines has State != false. Writing != false instead of == true matters, because a null State has to count as active, the same as in the other repositories. A user whose BusinessId points to a business that does not exist would now be rejected. That seems acceptable.

This fits the wider effort. Roles that are turned off no longer grant permissions, and branch offices of a turned-off company no longer show up in GetAllAsync. The test needs to create a user inside a new company and confirm that user can log in. Then it deactivates the company and checks that AuthenticateUserQuery returns null for those same credentials.